Cards and RCD files name their displays and card layouts in a longer form than the short codes the models know today. Examples are "GreenStar_2630", "GreenStar3_2630_V2", "CommandCenter", "R_5_8F", and card models such as "CommonCardModel" or "on20CardModel". Such values cannot be represented, so those cards cannot be described or mapped to their current display release.

Right now DisplayName stops at the short codes, ending with GS3_2630, GS3_2630_Cooperator and Command_Center. CardModelType covers only the Gsd/Rcd family, ending in RcdHybridHashedProfile. That leaves nowhere to put the longer names cards actually carry. The new DisplayInfo class needs them. It builds its shared instances from values like GreenStar_2630 and CommonCardModel, and GetCurrentDisplayInfo folds the long names onto the same current release as the short ones. So I am appending the long-form names to both enums and keeping the existing members. Renaming the old members would break callers and anything already serialized by name.

I append rather than insert so that the existing members keep their numeric values. Some names are odd, such as R_5_8F and the lowercase on20CardModel and on30CardModel. I keep them exactly as cards spell them, because they probably get parsed by name. Tests should pin down that each alias, for example GreenStar3_2630_V3 and R_5_8F, resolves to Current_GS3_2630. They should also check that the old values still parse.